Cecil's net and garden lessons are tested only up to the point where he arrives and starts them. Nothing checks that a player can actually finish either lesson. For the net lesson that means catching a bug of each of the meadow's kinds. For the garden lesson it means planting six seeds, letting them grow and harvesting the crops. Both tests should play on through to the end and check that each lesson's quest lands in the completed quest log with the lesson at its final stage. Without this, a lesson that can't be completed goes unnoticed.

Today the two visit tests in this class stop early. For the net lesson, the test answers Cecil's arrival call, talks to him, and then only checks three things: `CecilBugLesson.LessonActive`, that the quest is active, and that `QuestToolPreparation` has it. The garden test does the same for `CecilGardenQuest`. So the part the player actually plays is never exercised. Their names promise only "hands over" and "starts", and I am going to rename them to say what completes each lesson.

For the net lesson the player needs the net out among the meadow's bugs. Cecil's net arrives as a card pack in the hand, and the test has to walk west until the player's x is past -30. Then it opens the hand, cycles with the shoulder button to the pack ("Purchased Card Pack 1"), and opens it. Only after that can it play card 88. The net's first use brings up a dialogue, which I step through with enter.

The catching loop already exists in `TheNetCatchesTwoOfTheMeadowsBugs` in the nature tests. Rather than copy it, I will rely on that loop being pulled out into a shared `SwingAtBugs` that takes a done condition and a filter of wanted bugs, with `PlayCard` exposed to this class as well. The filter matters. The lesson wants one of each kind, so swinging at the nearest bug of a kind already caught wastes attempts. I filter to bugs whose `BugCatchCount` is still zero. The meadow now has a third, jumping kind, so "each kind" means three. The loop ends when `CecilBugLesson.Complete` is true, and I then check that the quest is in `QuestLog`'s completed quests and that the stage is 4.

The garden lesson needs seeds, which the standard `Continue` doesn't give. So I will split the HQ-talk save setup into its own `HQTalkDone` method that both tests can call. The garden test then calls `Continue` with a custom save that runs it and also writes an inventory holding six carrot seeds (id 74) beside the walkie. The story is that they came from the grass south of the garden. From there the test finds the single `PlotFinalSetupLogic`, walks until it is within 2.8 units of the plot, and clicks it. It picks seed 74 until none remain, capped at twelve tries, then picks 24, which is probably what waters or finishes the planting. After waiting for the crops to grow it clicks the plot again to harvest. Then it asserts six of card 29, the completed quest, and stage 4.

Growth depends on time of day, and a fresh continued game's world cycle could land at night or mid-day-change. Either could stall crops or spawn the wrong bugs. So `Continue` now also writes a `WorldCycle.v1` snapshot: day 1, daytime, elapsed 10, day duration 600. That makes every test in this class start on a clear first morning. I update its doc comment to say so.

Several things are fragile. The walk loops are bounded so a blocked path fails on the assertions instead of hanging. The pack search stops after six steps. The `?.` on the selected card in `PlayCard` guards against an empty selection when the hand opens. The 1300-frame wait assumes the crop grow time fits within it, and I should confirm that against the crop data. The pick-seed loop relies on `GetCardById(74).quantity` dropping with each planting. The tests should pin down that finishing each lesson moves its quest to completed and sets stage 4, not only that the lesson started.